The avatar-loading callbacks name their parameter "texture" even though PPLoader hands back a Sprite, and the reset code uses a counter variable that is never incremented. Both make the code harder to read. It should say plainly what it does, with no change in behaviour.

The registration code passes a lambda to PPLoader.loader.download that takes a Sprite but calls it "texture", then assigns it to playerAvatarImage.sprite. A reader could easily think a Texture2D is being converted somewhere. Renaming the parameter to "sprite" matches its declared type. I'll make the same rename in BuddyUI's lambda so the call sites agree. In CGTeam, the index variable "a" becomes "avatarIndex" for the same reason. In the reset block, `count` is set to 0 and never changed, so `i == count` is really `i == 0`. Writing the literal directly makes it plain that only the first toggle ends up on, which matches the comment about starting from defaults.

All of these are renames or constant inlining, so behaviour stays the same. No test needs to change. A quick check is that the avatar still shows and that only toggle 0 is selected after a reset.